When Aelita's Earth code is needed and she has no DNA, trying to revirtualize her should be refused with the virtNotNeeded anomaly (unless the ifscl CD reader has supersonarMk2 selected). Today the refusal fires for Ulrich instead, so Aelita's case slips through and Ulrich is wrongly blocked.

In the revirtualization check, the refusal branch tests lg_revirt.character against CharacterBase.ulrich, then checks LyokoGuerrierUtils.aelitaEarthCodeNeeded_hasNoDNA and that the ifscl PrgLecteurCD does not have supersonarMk2 selected. The DNA flag in that condition, and the tutorial hint about Aelita being on the frontier, concern Aelita, so the character check looks like a wrong-character slip. The effect is that Ulrich gets virtNotNeeded whenever Aelita's Earth code condition holds, and Aelita herself is never refused by this branch.

The fix is to compare against CharacterBase.aelita and reword the comment to match. The DNA flag, the CD reader check and what happens inside the branch stay the same. A test should check that Aelita is refused when the flag is set and supersonarMk2 is not selected. It should check that she is not refused by this branch when supersonarMk2 is selected or the flag is clear. It should also check that Ulrich is no longer blocked in these conditions.